The register-address decoders in MainForm use raw numbers for register bases: 7198 and 7205 for the PCM flash window, 156 for the AY register block, and 420 and 932 for the wave32 data banks. Nothing in the form ties these numbers to the firmware's register map, so they can quietly drift if the map changes, and a reader cannot tell what they mean. The decoders should take these values from the shared firmware register definitions, and their behaviour should stay exactly the same.

Several decoders in MainForm hard-code register addresses. IsPcmFlashRegisterAddress accepts 7198 through 7205 inclusive, and the flash offset is computed as address minus 7198, which yields 0 through 7. The AY decoder subtracts 156 and accepts results in 0..15. The wave32 decoders pass 420 as the low-data base and 932 as the high-data base to the shared strided helper. These are the same addresses the firmware defines, so the natural source is the AuraHost.Services.AuraFirmwareConstants class. I'll bring it in with a static using so names like AURA_REG_PCM_FLASH_BASE read much like the firmware headers do. I'm not wrapping each number in a private constant on the form, because that would just make a second copy that could drift.

The constants' types need care. The offset and register arithmetic subtracts from an ushort address into an int, so I'll cast the base to int explicitly to keep the result signed. That matters because the AY decoder's comment relies on addresses below the base producing a negative register. The wave32 call sites already cast to ushort, and I'll keep that cast on the named constants.

Each constant has to equal the literal it replaces, and I still need to confirm that in the constants file: flash base 7198, flash end 7205, AY base 156, wave32 lo 420, wave32 hi 932. A test should feed boundary addresses through the decoders and check the results: 7197, 7198, 7205 and 7206 for flash; 155, 156, 171 and 172 for AY; and the first address of each wave32 bank. That pins down that the decoding is unchanged.